The duplicate-check ("check repeat") feature misbehaves in three ways. The duplicate-lookup query uses Nvl, an Oracle-only function, so it fails on databases that lack it. Records whose key fields are all empty are not grouped properly: an empty combined key is treated as "nothing seen yet", so such groups blur into the next one. In the exported result grid, the first-column cells that get merged across a group lose their centred, read-only styling. Null and empty keys should still match each other, and results should be the same on every supported database.

In the result-building loop, `flag` starts as `string.Empty` and is only assigned from `sbFlag` while `string.IsNullOrEmpty(flag)` holds. The grid export does the same with `currentValue` and `sBcheckValue`. Empty therefore does double duty. It means "no group seen yet", and it is also a real key, because a row whose key fields are all blank builds an empty string. After such a row the marker is still empty, so the next row overwrites it, and the boundary between the blank group and the one after it is probably lost. I will start both markers at null and test `== null`. That way only the true "unset" state triggers assignment, and an empty key stays a key. I keep the `StringBuilder` approach as it is and change only the sentinel.

In the block that styles the group cell, `rowGrid` gets its alignment, `SilverHead` and `CanModify` values, and then `mergeCells` runs, but the cell object is never written back. I will call `gridData.setCell(rowGrid)` before the merge so the styling is stored first. I still need to confirm that `setCell` is the right way to commit a cell on this grid type.

The join condition wraps both sides in `Nvl(..., '{1}')`, so nulls become the field code and two null values join as equal. `Coalesce` does the same thing here, since each call has exactly two arguments, and it is standard SQL. I prefer it to adding a branch for each database dialect. The data-access layer builds the same expression, so I will change it there too and keep the two in step. Tests should cover three things: blank-key groups kept separate from the groups next to them, null and empty values still counted as duplicates under `Coalesce`, and merged cells keeping their centre alignment and read-only state.